The wait dialog sometimes is not closed on its worker thread. If the dialog's window is slow to come up, Close can end up running on the calling thread instead. The dialog must always be closed on the thread that shows it, even when its window is slow to appear.

Right now the loop sleeps in 100 ms steps until waitform_sample1.IsHandleCreated is true or the form is disposed. After that, Close is called through Invoke. IsHandleCreated can turn true before the window belongs to the worker thread. With a slow window creation, such as a pause during WM_CREATE, the handle exists but InvokeRequired may still be false. In that state Invoke just runs the delegate on this thread, so Close happens on the wrong thread.

I could wait longer or add a fixed delay, but a slow start can outlast any fixed pause. So I will also wait until InvokeRequired is true, which means the handle is owned by another thread. IsDisposed still ends the wait, so a dialog that closes early cannot hang the loop.

The test's slow form should put its delay inside WM_CREATE rather than before CreateHandle, so it actually hits this window. The test should check that the dialog is closed on its own thread.